A client module registers its printable data models from a model file, and that file names its elements with a {ModuleId} placeholder. Nothing replaces the placeholder with the id of the registering module today. Nothing checks the resulting model against the model schema before the print manager reads it. So two modules that share a model file collide, and a broken model only fails later, deep inside registration. The brick should turn a model file into a validated model that carries the module's id. A model that does not conform to the schema should be rejected with a clear, caller-supplied message.

Right now the brick only validates its own context, in the OnLoadContext path. It builds a Tools.Xml.ValidationEventHandlerState and a reader through Tools.Xml.Reading.CreateXmlReader. There is no step for client model files. Whoever registers a model from a file probably reads it as is, so any {ModuleId} text stays literal and no schema check happens before parsing. I want one place on the brick that does both steps and hands back an XmlReader. Callers such as the port's file-based registration can then consume that reader directly.

My plan is simple. I read the file as text through Kernel.FilesManager.BuildStringReader and replace every occurrence of the tag with the module id. The tag gets its own constant. I write the result to a file in the user's isolated storage for the assembly. I get reader settings from Kernel.FilesManager.BuildXmlReaderSettings with the schema path and a ValidationEventHandlerState that carries the caller's message. I read the file once to the end, only to force validation, and then return a fresh reader on the same file. I considered feeding a StringReader straight into XmlReader.Create, which would avoid any file. But I would rather keep the model backed by a real file stream opened with the same settings the files manager builds for other files. Isolated storage also needs no write access next to the installed data. That trade-off probably deserves a second look.

There are edge cases. Two registrations of the same model file may overlap, so the stored name gets a GUID prefix in front of the original file name. The caller receives that name through an out parameter. I set CloseInput to true so that disposing either reader closes its isolated-storage stream. Otherwise the file stays locked. The caller still has to dispose the returned reader and then call the delete helper with the created name, or the files pile up in the store. The replacement is plain text, so a module id that contains XML markup characters would corrupt the model. Ids are probably simple names. The returned reader validates a second time, which costs a little but is harmless.

Another change is forced on this file. A SYSATIX.PrintManager.Tools namespace now exists, and from inside SYSATIX.PrintManager.Architecture the name Tools.Xml would resolve to it. The existing references to ValidationEventHandlerState and Reading must therefore be written with global:: qualification. The registration code on the port side still has to call the new method and clean up after itself.

A test should register a model whose file contains the tag and check that the printed data and the data set ids carry the module id. A second test should give a file that breaks the schema and assert that the caller's message comes back. Ideally a third confirms that no created file remains in isolated storage after registration.